The action class for this DocuShare index field now has to give the host a list of values for the field's dropdown, and it gives none. The dropdown should show the same single entry the browse action works out. Until this class provides that list, the connector falls short of what the host now expects.

This class already has ShowBrowseDialog. For this field it builds Settings from kfi_field_settings and works out one entry into display_values and hidden_values, and as I read it, it never opens a window. The host's actions contract now has a separate call that fills the dropdown from those same two lists. The DocuShare class has to supply it or it no longer meets the contract. Other connectors either throw NotSupportedException, because they have no list, or query their server directly. Here there is a real value to offer, so throwing would be wrong. Copying the logic would let the two paths drift apart, so the new method just delegates to ShowBrowseDialog and returns its result unchanged.

I still need to check whether ShowBrowseDialog clears the lists before adding to them. If it doesn't, the dropdown could collect stale entries when it is filled more than once. A test should call both entry points with the same field settings and assert that the lists match. It should also confirm that no form appears and that a failure result comes back the same way from both.